The save-data tests check that synced text survives a decimal-comma culture only through a separate test of the serializer's own output: exact key order and exact text. That ties the suite to an internal format. I want the same guarantee checked where players feel it instead. After sign-in, the cloud data should be merged, uploaded and reported ready correctly on a German-locale device. A broken float or type there would corrupt a player's progress.

Today SyncTextKeepsEachTypeInKeyOrderWhateverTheCulture builds a HastableSerializeAble by hand under de-DE. It asserts the exact string "a:f:1.5;b:i:2;c:b:True" and the round-tripped values. That fixes key ordering and the literal layout, which are implementation choices. Meanwhile AfterSignInTheCloudIsMergedByTheRulesUploadedAndReportedReady already feeds cloud text containing "highscore_level_1:f:20.5" through sign-in and the merge rules, but it runs in whatever culture the machine has. So the decimal-comma case is never exercised on the real path. The cleaner move is to run that sign-in scenario under de-DE and drop the serializer-level test. Then the guarantee is about behaviour: a float like 20.5, an int and a bool come back with their types and values, and the merged result is uploaded as expected.

I'll rename the sign-in test to say it holds whatever the culture. Its body moves into a private mergeAfterSignIn helper, and the test swaps CurrentCulture to de-DE and restores the old culture in a finally block. That way a failing assertion can't leak the German culture into later tests. The existing assertions on merged values and upload stay as they are, so the test now pins that parsing and re-serializing the float is culture-independent end to end. Probably other serializer callers rely on the same invariant-culture handling, and they should be covered through this path as well.